Two problems show up in battle. First, when the Player application has registered its scenes at startup, including the help battle scene with its own Main Camera, a hero skill used in that help battle throws an exception as its camera work ends, so the attack never finishes cleanly. Second, pressing the team skill icon for Healing Rain, whose scope is "all", does not show the every-ally scope sprite in the skill tooltip. Both should work: the skill's camera sequence should end with no exception logged, and the tooltip should show "scope_all_ally" for Healing Rain.

The first failure only appears when the Player has started and registered its own scenes, so I think the camera-work ending path is making an assumption about which camera or scene object exists. In the help battle that the Player builds, the scene comes with its own Main Camera. Restoring the camera after a hero skill probably looks up, or caches, a camera reference that is missing or different in that setup. The fix belongs in the code that ends the camera work. It should resolve the camera that is actually active, or tolerate a missing one, instead of assuming the lobby-built battle layout. Special-casing the Player scene would be the wrong approach.

The second failure is in the tooltip's scope mapping. Healing Rain's scope is "all", and the tooltip probably maps only the scope strings it already knows to sprite names, so "all" gets no sprite or a wrong one. I want "all" on a team skill to map to "scope_all_ally". That mapping is shared, so I still need to check how other scopes are handled, to avoid changing what existing skills show.

I also need to watch the edge cases. The help battle relies on AcceptHelp and on a helper actor, here Actor(11), being hit before the skill button. The camera path has to work whether or not the skill came from the helper's turn. For the tooltip, the team skill comes from character login data. Swapping team_fire_01 for team_water_01 in character.json and then logging the character in again is enough to reach Healing Rain. The data for team_water_01 may need checking so it really carries the scope "all".

The tests should cover both behaviours. One runs Program.Main with a temporary data folder and a "Create" scene, then restores EngineLoop.DataFolder. It accepts help, fires a hero skill at enemy cell 4, and runs until m_CurrentAttack is null. It asserts that no LogType.Exception reached logMessageReceived. The other presses the team skill icon and asserts the name label reads "Healing Rain" and the scope sprite is "scope_all_ally". Both sign out in a finally block.